The Analysis well/layer dialog shows no well radio buttons when the reservoir has exactly one well, so the current well is never displayed or selected there. The dialog should show the single well, with its button checked, just as it does for several wells.

In the dialog code, both the block that builds the well radio buttons and the block that checks the button for CobjPS.iCurrentWell run only when Reservoir.iNoOfWells is greater than 1. A one-well reservoir, which is what the oil-drawdown-buildup sample is, gets no visible well choice at all. Hiding the well section for one well might look tidier, but the layer part already shows its controls whenever they exist. So I lower both guards to greater than 0, keeping the two in step so that GetRadioButton is never called for a button that was never set up. With zero wells, nothing still runs.

For the test, I extend the existing well-and-layer test. It opens CFrmAnalysis1 through mnuAnalysisWellLayer and asserts that rdb_Analysis_Well1 is visible while Well2 to Well5 stay hidden. Then it cancels and carries on with the two-layer checks. I rename the test so it names the added expectation.